The banded BJ grid misbehaves in two ways. Every time a header check box is painted, a new CheckEdit repository item is added to the grid control, so the repository keeps growing for as long as the form is open. Also, each dynamically built band takes the tColPZhiBao column away from its real band. Header check boxes should draw without that growth, and the fixed column should stay where it belongs.

The header paint routine calls bjView.GridControl.RepositoryItems.Add("CheckEdit") on every paint. Painting runs constantly, on scrolling, resizing and hovering, so the grid's RepositoryItems collection grows without bound and the form leaks. The routine only needs the item to create a CheckEditViewInfo and a CheckEditPainter. I'll keep one RepositoryItemCheckEdit in a field and create it lazily on the first paint. Doing that in the constructor would also work, but lazy creation leaves it inside the paint routine, which already depends on bjView.GridControl being ready. The view info and painter are still created on each paint, so nothing from one paint carries into the next.

The band builder creates its own BandedGridColumn but then adds this.tColPZhiBao to each new band. A column belongs to only one band, so every call probably pulls that fixed column out of its designed band, and the freshly built bandColum never gets placed. I'll drop that line. I still need to check whether bandColum is attached to the band later in the method. A test should paint the header several times and confirm the repository count rises by exactly one. It should also confirm tColPZhiBao keeps its owner band after the dynamic bands are built.